Deleting a print template records its audit entry under an old, print-template-specific event type. Other audit events are moving to a uniform per-entity "Entity_Action" naming. Template deletions should be filed under the custom-template delete event, so audit queries can group template saves and deletes together.

Today DeletePrintTemplateHandler loads the template with FindById, deletes it, and registers an audit event of type AuditEventType.SystemManagement_DeletePrintTemplate. The text is MSG_TEMPLATE_DELETED, built from the still-in-memory template. The event types are being reorganised into names like CustomTemplate_Save, CustomActionButton_Delete and PreparationType_Delete. The ESC/POS and RDL save handlers are moving to CustomTemplate_Save. So this delete should become CustomTemplate_Delete, or template saves and deletes will be filed under different families. I keep the message text, the Audit.String(template) argument and the order of delete then audit exactly as they are. Only the event classification changes.

The file probably needs an explicit import of CALVILIO.POS.Bus.Security.DTOs for the new member to resolve, as the save handlers get one too. I still need to check that the old member name is not referenced anywhere else, including stored audit filters or saved queries that match on the old value. A test should delete a template and assert that the registered audit has type CustomTemplate_Delete, with the same deleted-template text as before.